The App class is split across several partial files, and more than one of them declares its own constructor and OnStart, OnSleep and OnResume overrides, so the app cannot build. Pages also look up templates such as "DetailsTemplate" by key, and those need to resolve at runtime.

In this partial file, App declares an empty constructor that only calls InitializeComponent, plus empty OnStart, OnSleep and OnResume overrides. Other partial files of the same class declare their own constructors and lifecycle overrides with the same signatures, and that conflict stops compilation. This file should only hold CreateSheetPageTemplate, so I am stripping it down to that method. Its usings for Akavache, ModernHttpClient and System.Reactive serve nothing here, so they go too. The assembly-level XamlCompilation attribute also comes out. I still need to check whether it is declared anywhere else, because XAML compilation should stay as it is.

I am keeping one real constructor, in the main App file. I am not merging the empty one into it. That constructor now calls a new LoadTemplates method right after InitializeComponent. LoadTemplates fills Resources with the keys the pages and view models ask for. "DetailsTemplate" comes from CreateSheetPageTemplate, and the others, except "ListingTemplateWithoutSettingsT", come from the other builders. Two things still need a look. First, the other partial files that still hold constructors or lifecycle overrides have to be cut back in the same way. Second, "BurgerTopMenuPage" has to exist in Resources before LoadTemplates copies it. A test should confirm that the app builds, and that after App is constructed "DetailsTemplate" resolves to a ControlTemplate.